The add-ons form keeps each control twice: a field with a generic name (treeView, pictureBox1 to pictureBox17, label1 to label7, multiResButton1 to multiResButton5, textBox1, comboBox1, imageList1, toolTip1, and so on) and a property with a descriptive name that only forwards to that field. Code in the form's parts mixes both names, so it is hard to tell which box is the logo or which button is Apply. I want each control to have one descriptive name used everywhere, with no forwarding layer. The form should look and behave exactly as it does now.

Right now the form's fields carry generic names, and a separate partial declares private properties such as tvList, sbRightTopCorner, pLogo, lblTitle, btnMaximize and btnApply. Each one gets and sets the matching generic field. That file's summary says the designer part creates the controls under its own names, which is why the properties need setters: InitializeComponent assigns through them. So there are two names for every control. The constructor, LoadStrings, the tree-building code and the event handlers use the generic ones, for example label6.Font, multiResButton4.Enabled, imageList1.Images.Add, toolTip1.Show and treeView.HitTest.

A reader has to go back and forth through the alias table to see that pictureBox17 is the outdated-version banner or that linkLabel2 is the refresh link. Comments have the same problem: "a value above zero makes multiResButton5 visible" tells you nothing until you look the name up. The forwarding properties exist only to join two sets of names. If the fields take the descriptive names directly, the join is no longer needed.

I could keep the fields and switch every caller over to the properties, but that leaves a useless indirection and two ways of spelling each control. I could also rename the designer's names down to the generic ones, but that throws away the meaning. So I'll rename the fields themselves: treeView becomes tvList, pictureBox1 to pictureBox17 become the sb*, pLogo, pbHomePage and pOutdatedVersion names, and label1 to label7, the multiResButtons, textBox1, comboBox1, imageList1, toolTip1, the link labels and the check boxes take their descriptive names. Then I drop the alias properties, since they would now clash with the fields. backgroundWorker1 and tableLayoutPanel1 keep their names, because I have no descriptive counterpart for them. I keep the current descriptive names as they are, even where they don't quite fit the type, such as lblUseDefault on a LinkLabel, so the designer's assignments still match.

The changes follow from that. The alias file's summary should now say that the fields bear the names the designer creates the controls under, and any remaining joins there need checking. Every other part that touches these controls has to move to the new names. The tree-loading part uses imageList1 and names multiResButton5 in a comment. The event part uses multiResButton4, textBox1, treeView and toolTip1. In the constructor I keep the order exactly as it is: fonts first, then LoadStrings, then the images, then the right-alignment of lnkRefresh against pOutdatedVersion.Width. That alignment depends on the link text already being set. The language-specific block that narrows pContainer, txtHomePage and cmbSearchEngines to 250 also keeps its values.

There are edge cases. I still need to look at the designer file to confirm it assigns exactly these names and wires its event handlers through them. A name missed anywhere will fail to compile, which is a good thing. Control.Name strings set in the designer are separate from field names. If anything looks controls up by Name string or through reflection, it probably still needs a look, but renaming a field does not change those strings. Resource keys passed to GetBMPFromResource stay untouched.

Nothing should change at runtime, so the main check is that the project builds with no old names left. Searching for pictureBox, label1 to label7, multiResButton and imageList1 should turn up nothing. Beyond that, a test should open the form and confirm that the corner and border images, logo, button images and texts load. It should confirm that btnApply becomes enabled after a tick changes. It should confirm that the tooltip appears over the tree and that lnkRefresh is still right-aligned inside the outdated-version box with its 11-pixel margin.